The view model files under Core.ViewModels carry stale using directives for namespaces they no longer use. Some also lack imports for namespaces they do reference. This adds warnings and makes dependencies hard to read. Each file's imports should match what it actually uses, and everything should still compile.

In the virtual office search view model, the usings for GalroNex.Pantheon.Core.Common.Enums.Search and GalroNex.Pantheon.Core.Common.Models.Search appear to be leftovers. Nothing in the class probably needs them any more, so I drop both. The file does appear to need types from GalroNex.Pantheon.Models.Models.Permissions. Those are probably resolved today only through some other route, and an explicit import makes the dependency visible. The home view model needs the same Permissions import, so I am treating this as one cleanup pass across the view models rather than a one-off fix.

I am adding the new directive at the end of the block instead of reordering every import. That keeps the change narrow and avoids churn in files others are editing. The risk is removing a using that an extension method or a static member silently relies on. The real check is that the whole solution builds cleanly on every platform target, with no new errors or unresolved types. No behaviour test is needed.